The first-commit tests pin internal members instead of what users see. They check the logger's empty flag, the cache's refreshed flag, the context-help count, and a quote inside a message text. The case that matters is looking up a help entry whose id contains an apostrophe, and that is not covered. The tests should check that lookup, and that an item without a message still gives an empty entry.

The logger test asserts `log.IsEmpty` before adding anything. Its real subject is that messages come out in order and in their own formats, so the empty check is an extra tie to logger internals and I drop it. The help test does more. It loads a temp XML file through `CacheManager.LoadMessages`, then asserts `IsRefreshed`, the `GetContextHelp("divTableTitle")` count, the title, and a message containing `'projektu'`. A quote inside an attribute value is only an XML-escaping matter. The riskier spot is the id used to find an item: if the lookup builds a query by quoting the id, an apostrophe in it probably breaks the lookup. That is the case worth pinning.

So I rename the test to say what it guards. I give the first item the id `n'1`, written with double quotes in the XML, and a plain message `Nazwa`. I load the cache without holding on to it and assert that `GetMessageEntry("n'1", "pl").Message` returns `Nazwa`. I keep the existing assertion that `n2`, which has a title but no message, gives an empty `Title`. That keeps the edge case that a message-less item yields an empty entry rather than a failure. Whether `GetMessageEntry` already handles the apostrophe still needs a look. If it doesn't, the lookup must change so that this test passes.